The local holding the WX_NO sequence value in the new-shopper insert path is named `ls_no`. This is an unclear, prefix-style name that does not say what the variable holds. It should be renamed so the code reads clearly. Behaviour must not change.

On the insert path for a shopper with no WX_USER row, the code draws a value from SeqGenerator.GetSeq("WX_NO") into a local called `ls_no`. It then pads that value on the left with zeros to at least six digits to build `wx_No`. The name `ls_no` is unclear and gives a reader no hint that it is the raw sequence number, as opposed to the padded string that follows it. I am renaming it to `seqNo`, which matches what it holds and sits well next to `wx_No`.

This is a pure rename. The GetSeq call, the PadLeft(6, '0') formatting and the insert SQL all stay the same. The existing comments still hold: the number is drawn only on insert, and values longer than six digits are not truncated. The variable is local to this block, so the only use to update is its one reference in the padding line. No test change is needed. Existing behaviour around WX_NO formatting, such as 42 becoming "000042", should keep passing.